Several names in the talk/stage UI code are misleading or misspelled, and that makes the scenario logic hard to follow. For example, a flag called "never read" actually holds the result of a "was read" check. I want names that say what the values actually are, with behaviour left unchanged.

In `StageConfirmWindow`, the `isAnimate` getter copies `gameObject` into a local just to pass it to `AnimeController.IsRunning`, and that local adds nothing. The worse case is the scenario check. The result of `MgrStageData.IsBeforeScenarioReaded(fileInfo)` goes into `isNeverReaded`, and then `enableScenario` is set to `isNeverReaded && isExistScenario`. Anyone reading it assumes the opposite meaning from the method's name. I'll rename the local to `isBeforeScenarioReaded` so it matches the call, and inline the getter's local. The computed value stays identical.

The nearby Japanese comment talks about "not yet read". Whether the method really returns true for unread scenarios still needs a look, but that is a separate question from this naming pass. The same cleanup covers other files. The misspelled `TalkFunc.PREFAB_PROROGUE_WINDOW` becomes `PREFAB_PROLOGUE_WINDOW`, so its definition and every reference must change together or the build breaks. In `ActorModelBase`, `color_tmp` becomes `colorClear`. No behaviour changes, so tests only need to confirm that the prologue prefab still loads and that scenario enabling is unchanged.